After duplicating a layer, the status message names the wrong layer. It reads as if the copy was duplicated, e.g. "Duplicated Logo copy.", when it should name the original layer, "Duplicated Logo.". This matters because users read the status bar to confirm what they just did.

The duplicate command serializes SelectedLayer and deserializes it into a copy. It gives the copy a new Id and the name of the source plus " copy", then offsets and unlocks it. It inserts the copy just above the original and calls ReindexAndSyncLayers(copy). Only after that does it build the status text from SelectedLayer.Name. The sync call probably makes the copy the selected layer, so by that point SelectedLayer points at the copy, and the message shows the copy's name instead of the original's.

I'll read the source name into a local before anything changes the selection. I'll use that local both for the copy's name and for the status text. Reordering the status assignment is not enough, because the sync has to run before we report success. A test should duplicate a layer named "A" and check two things: the status reads "Duplicated A." and the new layer is named "A copy".